The widget and device-map controller has to keep working with the Swagger attribute definitions as they are being reworked, and today it probably fails to build against them. The generated API documentation must not change for clients. The update, move, position and delete widget endpoints should still be documented as returning 204 No Content with no response body. The devices map listing should still advertise default values of 0 for offset and 10 for limit. This matters because client code and the interactive docs rely on these response and default-value descriptions staying exactly as they are.

Right now the four widget endpoints, UpdateWidget, MoveWidget, UpdatePosition and Delete, declare their 204 response with the one-argument form of SwaggerResponse, passing only HttpStatusCode.NoContent. GetDevicesOnMap sets its offset and limit defaults through SwaggerDefaultValue using named arguments, paramName and defaultValue. Both forms rely on the exact shape of the attribute constructors. Since the attribute definitions are changing alongside this file, probably both no longer fit: the status-code-only constructor goes away, and the constructor parameter names may no longer be paramName and defaultValue.

For the response attribute I plan to use the two-argument form and pass null as the type. Passing null keeps the meaning "no response body" clear at each call site. I prefer this to adding a status-only overload back, which would just undo the rework. I still need to check that null resolves to one constructor and not to two that both accept a reference type in second place. If it is ambiguous, the call needs a cast. For SwaggerDefaultValue I plan to pass the values by position, "offset" with "0" and "limit" with "10". That way the call no longer depends on what the parameters are called, and the values stay the same.

Other uses of these attributes in the project probably need the same treatment, so I want to search for any remaining one-argument SwaggerResponse calls and named SwaggerDefaultValue calls. A test, or a check of the generated swagger document, should confirm two things. The four widget operations each list a 204 response with no schema. The devices operation shows offset with default "0" and limit with default "10", and its 200 response still uses Device with the description "Device".